In the goat scene, pressing Space to jump while the "You found a torch!" reward is still on screen should complete the jump tutorial right away. The player should not have to wait about four seconds for the reward popup to go away first.

The goat scene test currently waits out the reward with Host.Run(4.1f) and checks that RewardPanel is hidden. Only then does it press Space and expect TutorialPanel to close and QuestText to read "Find the mushroom.". That ordering hides whether Space is honoured while the reward is still visible. A player who reacts to "Press Space to jump." as soon as it appears would expect the tutorial to advance. So I want the scene's tutorial step not to depend on the reward panel having closed.

In the test, I press Space right after asserting the reward text, noting it happens within the reward's 4 s. Then TutorialPanel should be inactive and the quest should read "Find the mushroom.". After that, one Host.Run(4.1f) should both hide RewardPanel and bring up "Find the hat.". That replaces the separate 4 s wait. It pins down that the reward still closes on its own timer after the tutorial has moved on. The later NextQuestButton steps stay as they are. Whatever drives the move to "Find the hat." probably still needs a look, to confirm it fits inside that 4.1 s window.